Some DDZ event IDs in this constants class have placeholder values in the 800001xxx range. They do not match the IDs the rest of the game raises or listens for. The affected events are the share-table tip, setting user data, and updating user data info. Listeners never fire for them. These IDs need to line up with the real event numbers so those notifications reach their handlers again.

The class maps event names to integer IDs. Most entries hold sequential values in the 800001xxx range, and a few hold real IDs such as DataUpChanged = 1100, DDZGuagEGai_PlayerChat = 3090 and UpdateMyDecoration = 4206. DDZGuagEGai_ShareTableTip is 800001513, SET_USER_DATA is 800001550 and UpdateUserDataInfo is 800001567. Anything dispatched under the real event number will probably never match these values. The correct IDs are 3093 for the share-table tip and 1100 for both user-data events. 1100 is the same value DataUpChanged already uses, so the three names deliberately become aliases of one event. I keep the names and change only the values, because callers refer to these constants by name.

Another event-constant class also defines UpdateUserDataInfo, currently as 800000206. It must become 1100 too, or the two definitions stay out of sync. Some other constant classes still need a look for the same placeholder pattern. Because the IDs now collide on purpose, any handler registered for both DataUpChanged and UpdateUserDataInfo will run twice per dispatch, so those registrations should be checked. A test should pin the three values and assert that UpdateUserDataInfo matches across both classes.